When a stored sales note (nota de venta) is reopened and its exchange rate is changed and recalculated, ACTUALIZAR saves the new rate and total but not the lines' new unit prices. The stored detail lines keep their old prices, so the note and its lines disagree. Saving should store the recalculated prices too.

The recalculation loop sets PrecioUnitProd, Monto and Utilidad for each row from the current rate. It never touches the row's Identificador. From how the save path probably treats that column, a row marked "R" is a line read back from storage and is left alone. A row marked "A" is written as an update. So a repriced stored line keeps "R", and saving skips it. The header gets the new TipoCambio and MontoTotal, while DetallePreVenta.Precio keeps the old price.

The fix is to switch "R" to "A" inside the loop whenever a row is repriced. Rows marked some other way, such as new lines, should keep their marker so they are still inserted. I should check how the save code handles each marker.

There is a related gap in another file. When the grid is empty, the rate typed should also become the registered rate, so the first lines are priced at it. The test should reopen a saved note, change the rate, recalculate, press ACTUALIZAR, and assert that the stored rate, total and line price all match.